The inventory screen's content does not refresh when the screen is re-enabled, because the Unity enable callback is misspelled and never runs. Separately, the runes tab check crashes when no rune info provider is set. The runes tab should simply end up disabled in that case, and content should refresh whenever the screen is enabled.

The method meant to refresh content on activation is named OnEnalbe. Unity only calls a method named exactly OnEnable, so SetContent never runs when the screen is enabled, and stale content shows. Renaming it to OnEnable fixes that. It does mean SetContent now runs on every enable. That probably includes paths where the provider is not yet assigned, so the code SetContent reaches has to handle missing pieces. I should check which other calls to SetContent already exist and whether the first enable happens before m_infoProvider is set.

In the "runes" case, the code calls m_infoProvider.runeInfoProvider.GetRuneItems(string.Empty) directly and reads Count. If runeInfoProvider is null this throws. If GetRuneItems returns null, that throws too. I'll read the provider into a local, fall back to null, and enable the button only when the collection is non-null and Count is greater than zero. A null m_infoProvider itself is not guarded here. I'll leave that as is but look at whether it can occur. Tests should cover three cases. With a null rune provider the tab is disabled without an exception. An empty collection also leaves it disabled. A non-empty one enables it.